The threshold checks in the data layer compare stored threshold types against several overlapping enums, such as ThresholdMethod and ThresholdType, that describe the same values. Checks on test method threshold types should all use one consistent enum, so they agree and are easier to maintain.

When a new test method version is created, the code clears PassThreshold, FailThreshold and the other single-value thresholds if ThresholdType equals ThresholdMethod.Range. The test point mapping code does something similar: it skips ATPPassThreshold and ATPFailThreshold when the type is ThresholdType.Qualitative. These are parallel enums for the same stored column. I am moving every such check to TestMethodThresholdType. Range maps to PassRange and Qualitative maps to PassFail, and StatusEnum in the mapping code becomes TestPointStatus. That lets the EntityModel using go from that file.

The risk is numeric, not syntactic. The casts only stay correct if PassRange and PassFail have the same underlying integer values as the old members, and that needs checking before the old enums are retired. I would test that a version saved as a range type still ends up with all four single-value thresholds null. I would also test that a pass/fail mapping never gets ATP thresholds written.